Running FILLET with the polyline option on a shape with short edges goes wrong. On a 100×20 rectangle with radius 15, the trims of the two corners on each 20-unit edge overlap, and the result has degenerate or backwards segments. Corners that cannot fit beside an already-filleted neighbour should be left sharp, so the polyline stays clean.

Right now `PolylineCorners` checks each corner by itself: the trim distance only has to fit strictly inside the incoming and outgoing edges, with `ext > lenIn - tol` or `ext > lenOut - tol` rejecting it. The comment there admits that two neighbouring corners can still overlap on the edge they share. On the rectangle, each corner trims 15 along both edges, which fits within 20, but two such trims on one short edge need 30. The vertices then cross over. The trim points are already stored as fractions along the incoming and outgoing segments (`dau0`, `cuoi1`), so overlap is a simple comparison. I can compare this corner's incoming fraction with the previous corner's outgoing fraction, and this corner's outgoing fraction with the next corner's incoming fraction.

I'll skip the corner rather than shrink the radius or abort the whole command. Skipping matches how a corner that doesn't fit on its own edge is already treated. The outcome is greedy: whichever corner is accepted first keeps its fillet. Neighbours are looked up with modulo indexing so the closing corner of a closed shape is checked too. For open polylines this probably stays harmless, because the endpoint slots shouldn't be marked ok, but I'll check that. I also need to update the comment in the fit check to say the caller handles overlap. The test should pin down that exactly two corners are filleted, giving 6 vertices, and that no two consecutive vertices coincide.